The option checkbox component takes a Label parameter but never renders the label text, so users see an unlabelled checkbox. It should display its label next to the input, and a test should confirm the label appears while change reporting still works.

OptionCheckBox<T> builds an inner checkbox component in code, passing InputId, Checked and a CheckedChanged callback wired to OnCheckedChange. Label is never passed to it, so the text is dropped. The inner component probably renders its ChildContent inside a label element tied to InputId. I plan to supply a ChildContent RenderFragment that adds the Label text, with sequence numbers after the existing attributes. That keeps the label handling inside the inner component. The alternative is to add a separate label element in OptionCheckBox and repeat the id wiring myself.

The existing layout test renders the component with only CheckedChanged, so it cannot catch a missing label. I will rename it and also pass Label "Activo". Then I assert that the label element's TextContent equals "Activo" before the existing change assertions run. Those assertions fire Change(true) twice, and they must keep passing, so the component should still report a change once.